The column-setup helper for grids lives as an internal static on TTDIndexesFormEx, so a second form reaches into that form class just to lay out its own grid. This shared grid utility should sit with the other shared grid helpers, so forms no longer depend on each other.

Today TTDIndexesFormEx holds SetColumns as an internal static. It sets the grid's ColumnCount to the header array length, hides any column whose header is null, and applies the header text and style. The node and index grids in that form call it, and another form calls TTDIndexesFormEx.SetColumns for its own grid, which has a hidden identifier in column 0. That cross-form call is the smell. The helper has nothing to do with indexes, and a shared Methods class already holds grid helpers such as SortColumn and the row-header painting.

I move the helper into Methods as a public static and keep its behaviour as it is, including null headers meaning hidden columns. That matters because the index grid reads its hidden column 0 back as a Guid. Then I delete the copy in the form and point all three call sites at Methods.SetColumns. I don't keep a forwarding stub on the form, because an extra indirection would just linger. I add no argument checks, since the current version has none and callers pass fixed arrays. A test should pin down that each grid still gets the right column count and that null-header columns come out invisible.